Sorting POU/GVL rows by the index columns gives erratic, order-dependent results. For some range pairs the comparison disagrees depending on which row comes first, so the sort is unreliable and may fail. Rows should sort consistently: by lowest base index, then by highest.

For columns 3 and 4 the comparer takes each row's min/max base-index range. It returns -1 when the first minimum is lower, 1 when the first maximum is higher, and 0 otherwise. That is not antisymmetric. Take ranges (3,20) and (5,10): comparing the first with the second gives -1 because 3 < 5. Comparing the second with the first gives 0, because 5 is not below 3 and 10 is not above 20. A sort fed these answers can order rows arbitrarily. .NET sorting can also throw on an inconsistent comparer. Unknown ranges, where either min is -1, still compare as 0, and I am not changing that here.

I considered just adding the missing mirrored branches. It is cleaner to make the order lexicographic instead: compare minimums first and return by their order, then on equal minimums compare maximums with the higher last, and return 0 only for identical ranges. That matches the intent of the header comment, which I reword to say so. Tests should check that compare(a,b) equals minus compare(b,a) for overlapping ranges like (3,20) and (5,10). They should also cover equal minimums with different maximums, and identical ranges giving 0.